The game no longer builds against the updated graphics and input API, and the title logo screen is among the failures: its colour tint no longer compiles. The logo should build again and keep fading in and scaling as it does now.

The logo screen draws mTitle through mCamera.DrawUI with a tint built from the int literals 255, 255, 255 plus mAlpha, which is probably a byte. Against the newer Color overloads, that mix of int and byte arguments no longer resolves cleanly. Casting the three white channels to byte makes every argument a byte, so the byte-per-channel constructor is picked and mAlpha keeps its 0–255 meaning. I could switch to Color.White scaled by a float alpha instead, but that changes how the fade value is interpreted. The entity Draw methods elsewhere are being fixed with the same byte casts, so matching them keeps the code consistent.

LogoMovie passes 180 to its base Movie and drives the fade and the logo scale, which it probably addresses by bare index. I'm adding a small enum inside LogoMovie that names those layers, Alpha as 0 and Scale as 1. The logo draw call already passes SpriteEffects.None, so it can stay as it is. Afterwards I need to check that the logo still ramps from transparent to opaque and scales as before.